The method that builds the default center-band items uses a local constant named `dummyASate` for the value 6. The name is misleading: it reads like a typo and implies a throwaway placeholder, yet 6 is a real default that ends up in every center band except 1000. Give it a clear, meaningful name so future readers understand what the value is. Behaviour must not change.

The factory switches over `CenterBand` and returns a `BandItem` for each of the five supported center bands. Two local constants sit beside each other. `dummyParam` (-1) really is a placeholder, because the comment says the inner edge parameters are unused for center bands. `dummyASate` (6) is not a placeholder. It is passed as a real argument for the 1500, 2000, 3000 and 4000 bands. The 1000 band passes 8 as a literal, and the comment on that case says its value cannot be folded into the shared constant. So the value is a genuine per-band default, probably the SNR criterion, and the "dummy" prefix together with the odd spelling wrongly suggests it can be ignored.

I'll rename it to `defaultSnr` and update its four uses. `dummyParam` stays, since its name is accurate. I'll leave the literal 8 for the 1000 band alone, as the existing comment explains why it differs. I am inferring the SNR meaning from the position of the argument, so I still need to check the `BandItem` constructor's parameter name to make sure "Snr" is right. This is a pure rename of a local const, so nothing outside the method changes. A test would only need to confirm that each center band still yields 6, or 8 for the 1000 band, along with its current edges.